The web service class still imports namespaces and keeps a static lock object that its code probably no longer uses. Now that parameters and data classes are being reorganised, trim these leftovers so the service builds cleanly against the new layout.

The SIGE3WebService partial class opens with using directives for QuabeLor.Applications.MioService, QuabeLor.Business.Recibos, QuabeLor.Business.Web and Reporting.SIGE. It also declares a static object rlog next to the Started flag. Parameter lookups are moving to classes such as ConfigParamList, Sistema.Params and Web.Params, and the WS data classes are being rebuilt. So these imports probably no longer resolve anything this file needs, and rlog looks like a leftover lock with no locking code around it. I think removing them is better than keeping stale references to namespaces that may be reshaped or dropped.

Because the class is partial, I still need to search the other parts for any lock on rlog or any type from those namespaces before I delete them. Started and the remaining usings stay as they are. The check is a full build of the web service with no unresolved names, and the existing login and query methods should behave as they did before.